Option validation in Prohver keeps errors around after the problem has been fixed. Say a user passes an unknown solver and then a valid one, for example "-s foo -s phaver". The "Unknown Solver Type" error stays anyway. A solver path that was missing or unreadable and is then replaced by a good one still reports "not found" or "Cannot read file". The same happens with the -T/-S/-I exclusivity error: it stays after the conflicting mode is turned off. The errors should always describe the current option values, so a later valid value clears the error from an earlier bad one.

The property-validation block only ever sets error entries and almost never clears them. For "Solver", an empty value resets the entry to null. A name that matches the SolverType enum leaves whatever message was recorded earlier. For "SolverPath", the not-found and unreadable checks write messages but nothing resets the entry first, so a valid path never clears an old error. The three actionOnly modes work the same way. Each one checks only its own pairings with the other two and writes the "Cannot have several actionOnly commands" message, but nothing removes it when the conflict goes away.

The fix is to make every check fully determine its entry. For "Solver", an else branch sets null when the name is known. For "SolverPath", I reset the entry to null before the existence and readability checks. The later checks still overwrite each other in the same order, so the last failing check's message still wins.

The modes need more care. The error can sit on whichever mode was toggled last. When one mode changes and no longer conflicts, it clears its own entry. It also clears the other two, but only if those two don't still conflict with each other. Otherwise I would wipe a real error left over from an S+I clash while T is being switched off.

The alternative is recomputing all three entries together in one place. That would restructure the per-property dispatch, and the guarded clear keeps the existing shape.

Tests should pin that "-s foo -s phaver" no longer reports an unknown solver. They should also pin that a bad solver path followed by a good one drops the "Cannot read file" message. Ideally they also cover switching off one of two conflicting modes, and the case where two other modes still conflict.